In the aim-point update, the value returned by SetCodeNumber is kept in a variable called `i`. Two switch statements and the locked-target release check read it, and the name says nothing. It should have a descriptive name so the aim logic is easier to follow. Behaviour must not change.

Today the update method stores the result of SetCodeNumber() in `i`. The code then branches on it in two separate switch blocks and tests `i!=3` when deciding whether to release a held lockedTarget. The release check also consumes shrt.isLockOnTesting instead of releasing. A single-letter name reads like a loop counter, which hides that this value selects the aim mode. The comment about lock mode only makes sense once you know that 3 is the lock case. I'll rename it to `code` to match what SetCodeNumber returns. I'm not inventing a more specific name, because I can't confirm the meaning of every case value from here.

This is a pure rename within one method, so the same variable has to change everywhere it is used: both switches and the lockedTarget condition. If I miss one, the build breaks rather than the behaviour changing silently. Other files get similar cleanups in parallel, which are unrelated to this logic. No new test is needed. Existing aim and lock-on behaviour, including the one-time release outside mode 3, should stay identical, and that is worth a quick play check.